Several test files each carry their own private copy of two helpers. One edits the saved BASE_INFO in playerprefs.json before the next run. The other lists, in order, what each "show" command for a given name printed. The copies have drifted apart: one save editor crashes when no save exists yet. These helpers should live in one shared place, and every test file should use that copy.

Today there are several versions. One test file has a private EditSave(run, Action<JsonNode>) that reads playerprefs.json unconditionally and assumes BASE_INFO is present. Another file's Save helper does the same work inline, but it starts from an empty prefs object and a bare default BASE_INFO when nothing is saved. Two more files each define an identical private Shown(run, name) that runs a regex over run.Output. I want one method on PlayerRun for each job. The tolerant behaviour wins: a missing file or key falls back to the default record with Level 1 and Mission 1. This lets a test seed a save before its first run. EditSave takes an Action<JsonObject> and returns the run so calls can chain. Shown keeps the exact pattern of "show", then any text on that line, then the escaped name, then ": shown|hidden|none".

All callers then switch to run.EditSave and run.Shown. Save becomes a thin wrapper that copies its parsed fields into the object. The leftover private copies go away, and PlayerRun needs the Linq, Json.Nodes and RegularExpressions usings. The existing assertions, such as TipsHand reading shown, hidden, shown, should pass unchanged. A useful extra test edits the save on a fresh data directory with no playerprefs.json.